The filing-receipts run steps through every page of filings on HomeTax but prints nothing. Each listed filing's receipt should be printed exactly once. When PDF output is chosen, each one should be saved in the receipts folder, named after the row's name and resident number.

Right now the inner loop fetches each row's td cells and then does nothing with them. The page-advance logic runs, but no receipt is ever opened. For each row I open its receipt by clicking cell 6 and hand it to PrintRoutine. When chkPrintPdf is checked, I first build the target path: mPathHomeTaxJonhap_jeobsu, a backslash, then cells 2 and 3 joined by an underscore and passed through SAUtil.ReplaceFileName, then ".pdf". I put that path on the clipboard. The print-to-PDF save step probably pastes the file name from the clipboard, so the path has to be set before the click. This loop runs on the background worker, and Clipboard needs the UI thread, so I marshal the call with Invoke and do not call it directly.

It is worth checking that every data row really has a cell 6, and that names containing odd characters still give valid file names. The test should run the receipts worker until it is idle. It should then assert that the printed log matches every receipt in the data exactly once, in order, keyed by receipt number and resident number.